Several UI scripts, including the alliance treasure help view, declare the global settings row by the bare type name `Setting`. That name probably no longer resolves unambiguously, which breaks the build. These views should compile again and keep reading their tuning values from setting row 1.

In `Awake`, this view fetches row 1 through `GdsManager.Instance.GetGds<GdsSetting>().GetItemById(1)` and reads `AllianceTreasureHelpTimes` into `_helpMaxCount`. The local is typed as plain `Setting`, so it depends on whichever `using` directives are in scope to pick the right type. Probably another imported namespace now also offers something named `Setting`, and the short name becomes ambiguous or binds to the wrong thing.

I could add a per-file `using` alias or switch to `var`. Writing `UFramework.Setting` at each site is the most explicit choice and doesn't depend on the import list, so I'll use it consistently across the alliance views and the talent view that follow the same pattern. While I'm here, I'll drop the `ItemNeedView` import, which this file doesn't appear to use, so fewer names compete. Nothing changes at runtime. The real check is a clean build, and a test would pin down only that row 1 still comes back from `GetGds<GdsSetting>()`.